Several Game UI components (the gradient effect, grids container, pages view, guide hole, move-drag and photo processing) cannot be used from Lua scripts. The same goes for the Coffee UIExtensions SoftMask. Lua UI code needs these exposed under their namespaces so screens scripted in Lua can build and drive them.

LuaBinder registers each wrapped type inside nested BeginModule/EndModule blocks. The Game module currently registers types such as GlobalVar and the ToponSdkManager and UnionManager singletons. The UI components have no wrap registration at all, so Lua sees nothing at Game.PagesView or Game.GridsContainer. I'll register the new wraps (GradientEx, GridsContainer, PagesView, GuideHole, MoveDrag, PhotoProcessing) at the end of the Game module. SoftMask lives in Coffee.UIExtensions, so it needs its own nested Coffee then UIExtensions modules, opened after Game closes. Each BeginModule has to be balanced by an EndModule, or Core would end up nested in the wrong table.

The wrap classes themselves still have to be generated, and delegate support for PagesView's page-turn callback (FinishTurnPage) probably has to be added too. Tests should cover several things: the gradient colouring a VertexHelper and a Mesh, PagesView turning pages and calling back from Lua, GridsContainer being creatable, and bad arguments raising "invalid arguments".